The lateral wind helper names a local `ownSpeed`, but it actually holds the squared horizontal wind speed. A comment is needed to warn readers that the name is wrong, and that is easy to misread when checking the 0.0001 and 1e8 bounds or the alignment division. The diagnostic log line also formats the line count differently from its neighbouring fill, area and relaxed values. I want the names to match their meaning and the log fields to be consistent, with no change in physics behaviour or logged values.

In `Lateral`, the code removes the up component from the wind and stores `horizontal.Sq` in `ownSpeed`. It uses that value twice. The guard rejects it unless it is above 0.0001 and below 1e8, which the comment ties to a magnitude of 0.01. It is also the divisor that turns the dot product with `relativeFlow` into `alignment`. The existing comment has to explain that the name means a squared speed. Renaming the local to `speedSquared` makes that explanation unnecessary. I keep the part of the comment that says why the division gives a fraction of the wind. The thresholds, the worked example and the early returns stay exactly as they are.

In the status log, only the `lines` field casts `cloth.Lines` to double inside the ternary with `float.NaN`. The `fill`, `area` and `relaxed` fields pass their values straight through. I drop that cast to match. This is probably harmless, because `F` presumably accepts a float or widens it, but I should check its signature so the printed text does not change. The NaN fallback for a null `cloth` still applies.

The companion work in the cloth solver is the same kind of cleanup: clearer names for rest lengths and an inlined constant of 1. Nothing here should change behaviour. A test of `Lateral` should pass unchanged. It should cover wind (4,0,0) with flow (2,0,0) returning (2,0,0), flow (10,0,0) capping at 1, and opposing flow, tiny wind or NaN input all returning zero.